Abandoned buildings are currently scattered anywhere within the town's fully grown bounds, so a player usually meets one only after expanding all the way. Players should find one as soon as the town grows once. Small obstacles should still keep a clear gap around the starting town. The test that taps and converts an abandoned building should no longer need the town grown to its largest.

Right now the placement loop takes townHalfSize from GetHalfSize(maxMapLevel), so an abandoned building can land anywhere up to the outermost expansion. TryPlaceObstacle rejects any tile inside the starting town's bounds (derived from GetHalfSize(1)) widened by one tile on every side, and it applies that rule to every obstacle type. To bring the abandoned buildings within reach of the first expansion, I will bound placement by GetHalfSize(2). That leaves only the band between the level-1 and level-2 bounds. If I keep the one-tile ring for abandoned buildings, it eats into that band and probably leaves little or no room for the largest footprint within the 200 attempts. So I will let the margin depend on the index: the last entry in obstacleSizes, the abandoned building, gets no margin and may sit on the ring, while smaller obstacles keep the one-tile ring.

The road-adjacency and occupancy checks stay as they are, so entrances are not cut off. The doc comment needs to explain the exception. I am not changing the loop's shape: if no spot fits, fewer buildings are placed, and I should check that the band is wide enough for abandonedSize. The test should stop growing the town to level 5 and should find an abandoned building in bounds once the town has grown one level. Whether that growth already happens earlier in the test still needs a look.